The expression engine is full of casts that no longer do anything. The element lists, the dataset list, the variable index list, the function-argument stack and the slicer map are all strongly typed now. Yet code that reads from them still casts each item, for example to ExpressionElement, decimal[], int or MDXMember, or adds "as object" / "as ExpressionElement". These leftovers make the code noisy and imply that the collections are untyped when they are not. I would like these redundant casts cleaned out across the engine, with behaviour left exactly as it is.

Throughout this file, every loop over the reverse-Polish list reads an item and casts it to ExpressionElement before use. That covers Evaluate, the single-element shortcut, the backward solve pass, clearing pending values, and the walk over EvaluationValue. The same casts appear in the loops over changeableParams. Elsewhere the code casts datasetList[i] to decimal[] and casts entries of variableList to int before using them as an index into _rpnList. Some neighbouring lines already index _rpnList with no cast at all, as in ee = _rpnList[index]. That points to the field being a typed list of ExpressionElement, which would make the cast a no-op.

The collections are generic, but the call sites still carry their casts. These casts probably compile to nothing, or to a cheap identity conversion. Their real cost is readability: a reader can suspect a real conversion or a possible InvalidCastException where neither can happen.

The fix is simply to delete each cast and let the typed indexer supply the type. I am not changing the declared types of the locals. ee stays ExpressionElement, index stays int, and bestDataset stays decimal[]. Every assignment therefore keeps the same static type. I am also leaving alone the casts that actually narrow a type. Examples are (ExpressionOperator)ee after the Operator type check, and the Convert.ToDecimal calls on object-typed values. Those casts do real work, so removing them would change what compiles or how the code behaves.

Before removing each cast I need to confirm the collection's element type, because this only holds where the indexer already returns the target type. changeableParams must return ExpressionElement. datasetList must return decimal[]; if it were a List<object>, dropping the cast would break the call to SetVariableValuesFromList and the assignment to bestDataset. variableList must hold ints. One case needs extra care. If any collection were typed as a base class and the cast were a real downcast, the compiler would reject the change. That is easy to spot, but I will build after each file rather than assume.

The same cleanup belongs in the sibling files. That includes the parser's topmost RPN element and the _functionStack.Pop() argument count. It includes the negation and Abs paths, where the decimal cast sits around an expression that is already decimal. It includes the Coalesce-style return of retVal, the MDX evaluator's "as object" and "as ExpressionElement" on values that already have those types, the _slicerMap lookup, and the MDXSet cast on Union's result. In each case I will check that the removed cast matches the static type, so that overload resolution does not move. For example, Math.Abs must still bind to the decimal overload, which it does because Convert.ToDecimal returns decimal. The nested "o[i] as MDXSet" passed into Union is a real narrowing cast and stays.

Since nothing should change at runtime, no new test is needed for this. What matters is that the existing tests still pass untouched, and that they cover the areas touched here. Those are evaluating single-element and multi-element expressions, the goal-seek and solve loops that pick the best dataset, clearing pending changes, variadic argument counting, unary minus and Abs, and MDX slicer and set unions. A clean build with no new warnings is the main check that each removed cast was truly redundant.